Two small methods in this game-unit class store a value in a local variable that is used only once, on the very next line. This adds noise without helping readability. Inline these one-use temporaries so the code reads more directly, with behaviour exactly unchanged.

In GetAge, the result of GetAgeInYears() goes into ageInYears and is then passed straight to GetPortraitAge. In the bodyguard-detach branch, BodyguardUnit.EmbarkedOnUnitID goes into embarkedOnID only to be handed to StackHelper.FindUnitByID. Neither local is read again, and neither name adds meaning beyond the expression it holds. Passing the expressions directly keeps the same order of evaluation, because each value is read once at the same point. In the embarked case, the ID is still read before EmbarkedOnUnitID is reset to -1, so the lookup sees the original carrier.

I am leaving everything else alone. That includes the lack of a null check on embarkedOn and the comment explaining the embarked path, so this stays a pure cleanup. No callers or other files need changes. The existing tests around age brackets and disembarking bodyguards should pass unchanged. If any test is worth adding, it would confirm that detaching an embarked bodyguard still finds its carrier by its original ID.